The sound manager looks up audio sources with lambda-based list searches, while the rest of the codebase is being moved to plain explicit code. The lookups should read the same way, without changing which source gets reused or how playing state is reported.

F_PlayNewAudioClip uses m_SourceList.Find to pick the first source that is not playing and already holds the same clip. It adds a new AudioSource only when none is found. F_IsPlayingSoundEff uses m_SourceList.Exists to report whether any source is playing that clip. Both lambdas capture the clip parameter, so each call probably allocates a closure. In a sound helper that may be called often, that is extra garbage. The main reason for the change, though, is consistency. Other classes are being rewritten the same way: AlertManager's RefreshBack gets an explicit loop, and auto-properties gain explicit backing fields.

I am replacing each lambda with a foreach that keeps the exact predicate. In the first method the loop breaks on the first match, so it keeps Find's first-match order. In the second it returns true on the first match and false at the end, the same as Exists. An empty list still gives null and false. A test should pin down three things: which stopped source gets reused, that a new source is added when every candidate is playing or holds a different clip, and the true/false result of F_IsPlayingSoundEff.